When an administrator changes only the base CRL period or its period units, applying the settings does not publish a new base CRL. Only a change to the delta period units, or to the base schedule, triggers one. A change to the base validity period should also produce a fresh base CRL, so that the published CRL reflects the configured period.

Today, when the configured settings are compared with the running ones, publicationPeriodChanged looks only at CRLDeltaPeriodUnits. Alongside it, publicationScheduleChanged compares the publication task and schedule fields. So if Configured differs from Running only in CRLPeriod or CRLPeriodUnits, neither flag is set and no base CRL goes out. The base CRL then keeps a next-update based on the old period until the next scheduled run. The cause is simply that the comparison leaves out the two base-period fields. I think the right fix is to widen that same flag with CRLPeriod and CRLPeriodUnits, and I do not want a separate code path: the existing flag already drives base publication, and the comment above it needs to list the base period as well.

For the test, I'll extend the existing case that applies a schedule change and checks the base CRL number. After that, configuring CRLPeriodUnits alone and applying should move the last base CRL number from 2 to 3. Whether changing the period also reschedules the publication task probably still needs a look.